The generated pin declarations for the mult369 blocks carry the same index on every repetition. When RepCount is above one, every copy is declared with index 1, so the names collide and later copies have no pins of their own. Each repetition should get its own index.

Inside the loop over RepCount, each pass adds five lines of the form "mult369v{0}Q0sw3p1 pinType=2;" through Q4. The format argument is the constant 1, not the loop variable i, so every pass emits the same five names. With a RepCount of one this looks correct. With any larger count the output repeats the mult369v1 declarations, and the other instances never get a declaration. The fix is to pass i to string.Format in all five calls. That ties the emitted name to the repetition, which is what the loop is clearly meant to do.

One thing I need to decide is whether the numbering should start at 0 or 1. Using i gives 0 through RepCount−1. Other code probably builds matching mult369v… names, such as the cell definitions or connections, and I still need to check that those use the same zero-based index. Otherwise the pin names will not line up. A test should generate the output with RepCount of 2 or more and check that each index appears exactly once for Q0 through Q4.